The controls example is meant to exercise every TorvoNor and NorviVio control that no program in the suite places on a form, but it leaves out the ColorPicker. That means nothing shows the picker being used the way a caller would use it: setting a colour in code and reading back what the control displays. Please add the ColorPicker to the example form and show it taking a colour set in code and reporting matching hue, saturation and lightness. The form must be big enough to hold it alongside the existing controls.

Today Run builds a LabeledButtonTextBox, a LabeledText, an OutputFile, an InputOutputDirectory, an EnumDropDownBox and a TabControl holding an XPTabPage. It puts them on a 500 by 250 form, shows the form and prints what each control reports. The ColorPicker never appears, so the summary's claim about covering the unplaced controls is incomplete. I want to place a ColorPicker at Top 200, below the EnumDropDownBox at 160. I also need to grow the form to 700 by 560, because the picker's field alone is a 256 by 256 image and it would be clipped at the old size.

I will only exercise the picker after f.Show(), next to the other checks. At that point the control is hosted and its child text boxes exist. The example sets picker.Color to Color.FromArgb(20, 40, 100) and prints Color, Hue, Saturation and Lightness. This matters now because the Color setter is being fixed in the same effort to rebuild _HSL from the new value and fill the HSL text boxes. The new test expects those boxes to show 159, 170 and 60. I format Hue with no decimals and Saturation and Lightness with two, on the assumption that the properties return degrees and fractions. I still need to check what Hue, Saturation and Lightness actually return before trusting that format.

The summary comment should list ColorPicker alongside the others. The tests in PickerTests are what pin down the behaviour: the HSL boxes for a colour set in code, and a click at the field's centre picking the centre pixel of the image. The example stays a demonstration and does not assert anything.